With auto-close enabled, a database object closes its connection after a command or scalar query even while a transaction is open. The transaction loses its connection partway through. Callers should be able to begin a transaction, run several commands and commit without turning auto-close off.

Right now AutoClose runs unconditionally after the command execution path, right after Monitor.Exit, and again in the scalar path right after ExecuteScalar. Its own doc comment admits it closes the connection while a transaction is still pending. It tells callers that begin a transaction to construct with autoClose false. That is a trap: a BeginTransaction followed by a scalar query and then another command drops the connection the transaction lives on. I'd rather fix the library than rely on every caller remembering the constructor flag. I'll guard both call sites so they skip AutoClose whenever m_DBTransaction is non-null.

I'm relying on Commit and Rollback closing the connection once the transaction ends, as the new doc comment will say. I still need to check that they clear m_DBTransaction and call AutoClose. If they don't, the connection would stay open forever. Any other AutoClose call sites probably need the same guard and should get a look too.

The test should begin a transaction, then run GetDBScalarInteger and ExecuteCommand in sequence, then Commit. It should assert the count and that nothing throws for a lost connection.